The solve-to-mail end-to-end test leaves two desk actions unexercised. Today it checks the sender's certificate by decoding the raw base64 `SenderCert` field of the row, not by looking at what the desk shows when it asks to view the sender's certificate. It also never deletes the returned contract, so nothing shows that deletion clears the inbox folder. The test should open the sender certificate the way a user does and check that "CN=Broker One" appears in the window shown. It should also delete the received mail and confirm that B001's In directory has no subdirectories left.

The test helper `Exchange` opens the JallaTix exchange form, clicks `tsbUpdate`, and collects the bound `tblMailsRow` list from `dtgContract`. It can then click at most one named button before closing the form, and it passes only that one action to `OfficeUi.Run`. Any message boxes come back as `msgs`. Because only one button is possible, the test cannot press `tsbSenderCert` and then `tsbAccept` in the same session. The certificate check therefore falls back to building an `X509Certificate2` from the row data. That proves the data is stored correctly but says nothing about the UI path a user takes.

Pressing the certificate button probably opens a secondary form instead of a message box, so the test needs a way to handle forms that pop up during the run. I plan to change `Exchange` to take `params string[] buttons` and click them in order. It will also take an `Action<Form> drive` callback that it hands on to `OfficeUi.Run`. I still need to check whether `Run` already has an overload that accepts such a callback and calls it on each form it shows. If it doesn't, that has to be added there too. In the test, the callback records `f.Controls[0].Text` and closes the form. Reading the first control assumes the certificate viewer shows its text in that control, which I should confirm. Calls that don't need it pass `null`.

Because `msgs` and `drive` now come before the params array, they move to the front of the parameter list and the call sites change to match. The `Exchange(null, out msgs)` call becomes `Exchange(out msgs, null)` with no buttons. Having the certificate dialog open must not add anything to `msgs`, and the test still expects exactly the single "Подписать выбранный договор?" prompt.

The test should then pin down two things. First, the text captured from the viewer contains "CN=Broker One". Second, after B001 runs `Exchange` with `tsbDelete` on the returned row, `Directory.GetDirectories(Path.Combine(Root, "B001", "In"))` is empty. If the delete asks for confirmation through a message box, `msgs` for that call will hold it. The test does not assert on it, though it may be worth checking.